The MCP server cannot hand back a document's markups the way the desktop app exports them, as the interchange JSON with the pictures the markups use, or as spreadsheet rows. Agents need that output to match the desktop's. The OCR page read should also be callable by code that has no cancellation token to pass.

In `OcrRead`, `PicturesOn` builds each picture's box with an unqualified `Markups.Bbox(m.Points)`. That name currently binds to the `Model.Markups` helper class. The export work brings the `Zalvidor.Markups` namespace into wider use, for the kind registry and measurement code, so a bare `Markups` can probably resolve to that namespace rather than the class, and the call stops binding. I'll write `Model.Markups.Bbox` here and in the other places that use the bare name, such as `ZalvidorTools` and `Workspace`. `TextEdits` already qualifies `Model.Markups.NewId` this way. A using-alias would also work, but it hides which `Markups` is meant, and the explicit prefix follows the style already in the project. Behaviour stays the same: the boxes, assets, opacity and ids are as before.

`ReadPage` still requires a `CancellationToken`. I'll default it so callers without a token can call it. Every existing call keeps working. A test should check that `PicturesOn` gives the same boxes and that `ReadPage` runs when no token is passed.